Importing split orders has three problems. First, when an order's logging entry is missing, import stops with the "order logging does not exist" error, and any failures already collected for that import are never written as failed statuses. Second, the JSON material check crashes when the configured material field is absent or null in the order JSON. Third, the order's count of problem items misses items that were flagged during the current check, so the stored count is too low. Failures should be recorded, missing fields handled cleanly, and the count accurate.

In the import path, when `GetOrderIdIsFinishAsync` returns false, the method sets the `OrderLoggingIsNotExistMsg` error and returns at once. Anything already in `errorList` is dropped, yet elsewhere failures are saved through `ImportOrderFailedUpdateStatusAsync`. Before returning, I'll call that method when `errorList.Count > 0`, so errors gathered earlier still get their failed status. I keep the guard so I don't make an empty update call. Whether the method tolerates an empty list still needs a look.

In the JSON check, `mat` is taken from `model[JsonFieldMaterial]?.ToString()`. If the field is missing, `mat` is null, and `dto.Matname.IndexOf(mat)` then throws. Falling back to an empty string stops the crash, but `IndexOf("")` returns 0, so a missing field passes the check rather than raising the "not same" error. Treating a missing field as a mismatch would be stricter. For now I'm only fixing the crash, and whether absence should fail is worth confirming.

`CheckPxmCount` currently counts only details whose `ExceptionMsg` is non-empty. Items whose exception is set in this run sit in `updateList`, keyed by detail Id, and are probably not yet reflected in `itemDetailList`. I'll also count any detail whose Id appears as a key in `updateList`. Tests should cover: an order with no logging entry and collected errors gets failed statuses; an absent material field does not throw; and the count includes newly flagged items without counting any item twice.